The catalog dataset sharing screens need to show each item's type in words the user recognises. Today they have no common way to do this. Project outputs should read as the product's stored name, such as "DSM Clip". Flight data, measurements, map notes and inspection features should read as their project geodatabase dataset names. Portal items should use the portal's own display type. Each output also needs its matching product type, and items added by path need a consistent stored source. Without this, type labels and sources differ between callers and can confuse users.

The catalog dataset service already maps output types to draw orders with a switch that falls back to DrawOrderOther. Nothing there turns a D2MOutputItemType from ServiceContracts into a ProjectProductTypeEnum, a user-facing type string, or a stored item source. Since Label on the sharing model is becoming a virtual property that items set themselves, the catalogable items probably need one shared place to get these strings. Otherwise each class would format its own.

For output type to product type, I could write a full switch, but that would need updating whenever a product is added. The product outputs share names with their product enum members, so I use Enum.TryParse on the type's name and fall back to Unknown when no product of that name exists. Unknown and PortalItem return Unknown explicitly, so a portal item never turns into a product by accident. The other non-product kinds (flight data, measurements, map notes, inspection features) end up Unknown because the parse fails. That assumes no product enum member shares their names, which is worth checking. TryParse is case-sensitive here, so the names have to match exactly.

The display type handles the four geodatabase kinds first, using the names in Properties.OutputProjectGdbNames, which are the names the user sees in the project geodatabase. For products, I read the EnumMemberAttribute on the ProjectProductTypeEnum field, because that attribute holds the stored name such as "DSM Clip". If the attribute is missing, I fall back to the enum name, and types with no product use their own name. That needs System.Runtime.Serialization. Portal items prefer the portal's non-blank displayType. With none, they use the PortalItemType name, except Unknown, which uses the title, or an empty string when the title is null.

The item source for a local item becomes a JSON object with a "path" key, matching the way a portal item's source holds its id and portal. I serialize a dictionary with Newtonsoft instead of building the string by hand, so backslashes and quotes in Windows paths are escaped correctly.

Tests should check a few things. A product output maps to its product and reads as its EnumMember value. Flight data reads as OutputProjectGdbNames.FlightData and maps to Unknown. PortalItem maps to Unknown. A blank display type with PortalItemType.Unknown and a null title gives an empty string. A path with backslashes serializes to JSON that deserializes back to the same path. Callers in the catalogable items and the portal item's type mapping (whose PortalItemType cases are being renamed) still need a look to make sure they use these helpers.